The paste action that writes a saved clipboard block into the grid is hard to read. It uses local names like `tempfm` for the block loaded from the temp file and `rect3` for the area selected after pasting. Nearby helpers have the same problem, with names like `test` and `lock2`. These names say nothing about what the values hold, which slows down anyone reviewing the placement rules in this method. I want the names to describe their contents. Paste results, undo grouping and selection behaviour must stay exactly as they are now.

The method loads a serialised cell block with `ClipboardManager.LoadCellBlock(tempPath, false)` and returns null early if the file can't be read, so no empty undo entry is recorded. It then picks a placement. A single cell under Replace fills every selected cell through `RangeSetValue`. A one-row block as wide as `cs.Bounds.Width` is written into each selected row through `RangeSetValues`. Row blocks and column blocks are inserted at a computed start index, after an optional delete, and the inserted range is then selected. Anything else goes through `RangeInsert` at `topLeft`, after which a `CellRect` built from `topLeft` and the block is selected and the view jumps to its row. The local holding the loaded block is called `tempfm`, and the rectangle is called `rect3` in both this branch and the later branch that pastes `cb`.

Nothing is broken in behaviour. The problem is only that these names are opaque. `tempfm` is unclear and hides the fact that it is the block read from the file. `rect3` suggests there were other rectangles before it, but nothing in these branches uses one. Because the comments carefully explain the placement rules, the names fighting against them is worth fixing.

I'll rename `tempfm` to `fileBlock`, which separates it from the in-memory `cb` used in the other branch. I'll rename `rect3` to `pastedRect` in both places, since in each case it is exactly the area just pasted. I could add a helper that shares the select-and-goto tail between the two branches, since they are almost identical. That would change structure and mix a refactor into a rename, so I'm keeping this to renames only. The same reasoning applies to the small helpers elsewhere: `test` becomes `leftColumn` and `lock2` becomes `lockText`, with their logic untouched.

Things to watch: every use of `tempfm` has to change together. Those are the null check, `IsSingle`, the `[0, 0]` indexer, `IsBlock`, `Rows.Count`, `Columns.Count`, `GetRowData(0)`, `IsRows`, `IsColumns`, `RowsInsert`, `ColumnsInsert`, `RangeInsert`, the `SelectRows` and `SelectColumns` counts, and the `CellRect` constructor. If one is missed, the compiler will catch it, because the old name will no longer exist. Both `pastedRect` declarations sit in separate `else` blocks, so reusing the name is fine. I also need to confirm that `fileBlock` and `pastedRect` don't shadow any field or parameter of the enclosing type; that still needs a look.

Nothing outside these locals has to change. The names are local, so no callers are affected. The comments mention behaviour rather than variable names, so they can stay as they are. The `EndCapture` grouping and the early return are untouched.

Existing tests should pass without edits. If paste coverage is thin, a worthwhile test would cover several cases. One is the single-cell Replace filling the whole selection. Another is a one-row block over a 3-wide, 5-high selection setting all 15 cells. Row and column blocks should be checked for inserting at the selection top, or at the count for Append, and selecting the inserted range. A generic block pasted at the top-left should end up with exactly the pasted rectangle selected. An unreadable temp file should return null without recording an undo entry.